Two bugs in the game window control. If the window gets a paint message before the drawing buffers are set up, it throws. And a sprite that sits exactly on the top edge in a top corner does not get the corner collision event, though the plain edge cases count touching as hitting. Painting early should draw nothing, and touching top corners should fire their corner codes.

OnPaint draws through m_gFrontBuffer, the Graphics taken from CreateGraphics, not through e.Graphics. That field, like m_bmDoubleBuffer, only exists after getDrawInit has run. A form can paint the control as soon as it is added, so an early paint dereferences null. I'll guard on m_gFrontBuffer being non-null and skip the draw otherwise. I'm not moving drawing onto e.Graphics because the rest of the rendering is built around the front buffer. Checking only m_gFrontBuffer is probably enough if getDrawInit creates both buffers together, but I still need to confirm that. The test should add a fresh window to a form and raise OnPaint before any init, expecting no exception.

In the edge check, the two top-corner branches (codes 6 and the right-hand one) test Y < 0. The X side of each uses <= 0 or >= m_iBoundsWidth, so a sprite at Y == 0 in a corner slips past. Making those Y <= 0 brings touching into line with the X tests. I should check that the earlier branches in the chain don't now shadow or overlap these.